The AutoCAD LT registry helper repeats the same literals in many places: the ";" separator for registry path lists, the "TORTAZO2027" marker that identifies our plugin's entries, and the plugin bundle folder under Program Files. The AutoCAD, AutoCAD LT and BricsCAD classes also hard-code their minimum supported release strings. When the plugin year or a threshold changes, someone has to hunt down every copy, and missing one leaves detection and cleanup out of step. These values should live in one shared place, with no change in behaviour.

The AutoCAD LT helper reads several semicolon-separated lists from the user's registry hive under the product's General key. These are the support search paths, the printer style sheet directory and the tool palette paths. It splits each list on ";", and SetPaths joins it again with ";" and trims a trailing separator before writing. The cleanup loops drop entries whose path contains "TORTAZO2027" at an index above zero. IsConnectedToTortazo uses the same test on the support paths. GetTortazoPath combines the Program Files folder with the literal bundle path "Autodesk\ApplicationPlugins\TORTAZO2027.bundle". The separator and the marker each appear several times in this one file.

The need is maintainability, not a defect. The plugin name carries a year. Moving to a new release means editing the marker in the three cleanup loops, in IsConnectedToTortazo and inside the bundle path. Missing one would cause a quiet mismatch: the tool would install to one folder and look for another marker. The separator is less likely to change, but it is the same idea spread around. The BricsCAD helper already refers to LocationConstants.PathSeparator in its trim step while still splitting and joining with a bare ";", so the project already leans toward a shared constants holder. That half-finished state is itself a small inconsistency.

I could add private constants at the top of this file. That would still leave the BricsCAD helper and the product classes with their own copies. Instead I am routing everything through LocationConstants, the class that already exists. I will use PathSeparator for splitting, joining and trimming, TORTAZO2027 for the marker, and TortazoPath for the bundle's relative path. While I am there, I will move the support thresholds out of AutoCad ("R25.0"), AutoCadLt ("R30") and the BricsCAD class ("V26") into AutoCadMinimumSupportRelease, AutoCadLtMinimumSupportRelease and BricsCadMinimumSupportRelease. Then every product-specific magic value sits in one place.

The main risk is a change in behaviour through the constant values. PathSeparator must be exactly ";". TORTAZO2027 must keep the same spelling; case does not matter, because the comparison stays InvariantCultureIgnoreCase. TortazoPath must stay a relative path with backslashes and no leading separator, or Path.Combine would throw away the Program Files prefix. The threshold strings must match the old literals exactly, because Support relies on culture-invariant, case-insensitive string comparison. The overloads called do not change either: Split still takes a string array, and Join, EndsWith and the Length-based Substring still take a string. So the constants need to be strings, not chars. I will check that the new members exist in LocationConstants with those values, and whether any other code still carries its own copy of these literals.

I also need to finish the BricsCAD helper's splitting and joining, so it matches its own trim step. Then I will look for any remaining ";" or "TORTAZO2027" literals in the project that belong to the same concern.

Tests should pin down the values. GetTortazoPath should return the same full path as before. IsConnectedToTortazo should return true for a support path list that contains the marker at a non-zero position in a later entry, and false when it is absent. SetPaths followed by SupportSearchFilePath should round-trip a list without adding or losing a trailing separator. The Support properties should give the same answer at the boundary release strings and just below them.